The lobby scene maker exposes a public mode-select button field. The scene's own logic probably doesn't need it, and it is being dropped. The lobby tests still click the mode button through that field, so they would stop compiling. They also only prove that something was assigned to the field, not that the button sits where the scene places it. The tests should reach the mode button the way the loaded Lobby scene actually holds it, and still drive the League, Mode and Shop navigation paths.

Today several lobby tests get the mode button from the `lobby_sceneMaker` instance returned by `OpenLobby()`. They then send it "OnClick" to move into League and from there into Mode or the shop path. `lobby_sceneMaker` is losing its public `modeSelectBtn` field, so every `lobby.modeSelectBtn` and `OpenLobby().modeSelectBtn` reference has to go. Going through the field also only checked that the inspector wiring was there. It didn't check that the scene hierarchy contains a real `lobby_modeSelectBtn`.

I'll add a small static helper next to `OpenLobby` and `Status`. It looks the button up by its absolute path, "/UI Root/Panel1/modeSelectBtn", and takes the `lobby_modeSelectBtn` component from it. This replaces the field, and the tests now depend on the layout the scene really has. I'm not wiring the button through some other serialized reference or a singleton: that would just bring back the coupling being removed. A full path is also less ambiguous than a bare name.

One edge case matters here. If the object isn't at that path, `GameObject.Find` returns null and the `GetComponent` call throws. That gives a loud failure instead of a silent pass. I'll use this on purpose in the test where instant switches drive their own scenes: calling the helper right after opening the lobby checks that the button exists before that test carries on. In the back-navigation test, the chained `OpenLobby().modeSelectBtn` becomes a plain `OpenLobby()` followed by a helper click. After going back to the lobby, the league-and-mode test re-runs the lookup rather than holding on to a reference from the earlier scene load. The tests should still check that one click on the mode button reaches League, and that back and home return to Lobby.